The attendance calculation gives wrong results when one month's punch table cannot be read cleanly. Two cases need to work. The first is a range that starts on the first of a month while the previous month's punch table exists but holds no punch of the employee; the punches in the range must still produce present days. The second is a month for which no punches have been stored yet; it must be calculated as absent instead of failing. Both matter because the service and the monthly report use this calculation at month boundaries and for new months.

The calculation collects an employee's punches from the DeviceLogs_M_yyyy tables, one query per month, into Employee_DeviceLogsDetails, and then filters that combined table day by day. When the query on one month's table throws, the catch calls CheckExistenceofDeviceLogsTable with the exception and the table name, and the loop moves on to the next month. The aim is that one bad month does not stop the others from being read. What the catch does not do is read that month again after it has been repaired.

That gap is the likely cause of both faults. If the failing month is the only one read, or the first one, the combined table never gets its columns. The day filters then name columns that do not exist, and the calculation fails instead of writing absent days. In the boundary case I expect the read to reach into the previous month, probably to pick up punches that belong to the first day. A problem with that month's table then leaves the combined table in a state that loses the December punches. I still need to trace the exact sequence in the calculation, but both cases point to the same place.

The fix I want sits inside the catch. After the repair, I run the same query on the repaired table and merge the result into Employee_DeviceLogsDetails. A table that was just created has no rows, so the merge adds only its schema. That is enough for the day filters. A table that already existed contributes its punches, as it would have done without the failure. A new table can need a second repair before the query succeeds, so I allow two attempts and stop at the first success. I could create every month's table before the loop starts, or skip a failing month entirely. Creating them up front means reworking the read path, and skipping a month is what loses columns and punches today. Reusing the existing repair routine and the same query string keeps the change local.

There are a few edge cases. The month may still fail after two repairs. In that case the loop goes on as it does now, without that month's data, so the behaviour is no worse than today. Merging an empty table must not disturb rows already collected from other months, which is what DataTable.Merge should give. Exceptions raised inside the retry are passed to the same repair routine, so a different kind of failure on the second read is handled the same way as the first.

On the test side, both new cases use months of their own so they do not disturb the March 2031 fixtures. July 2033 has no punches at all. November 2033 holds only a punch of a second employee, 9107, so its table exists without any punch of 9106. The Table and Rows helpers need a table-name parameter that defaults to AttendanceLogs_3_2031, so the existing tests stay unchanged while the new ones read AttendanceLogs_12_2033 and AttendanceLogs_7_2033. The class summary should mention the new months.

The boundary test should pin down that 9106 on 1 and 2 December 2033 is present on shift 901 with the right in and out times, durations of 540 and 510, and 30 minutes late on the 2nd. The 3rd, which has no punches, should come out as absent. The July test should pin down a single absent row for 13 July 2033 with zero times and durations. That shows a month with nothing stored still yields a row.